Some names and leftovers in the pendant physics code no longer say what the code does, and that makes it harder to follow. The region around the pendant image frame helpers carries a name about request coordinate spaces, and its header comment talks about scale and size constraints. The absolute stretch clamp keeps its maximum distance in a variable named after a Y length, although it is a radial distance. There are also redundant casts and multiplications by one. I want these cleaned up so the code reads clearly, with no change in behaviour.

The first block of the file, inside the region named RequestMoveCoordinateSpace under a "Scale / size constraint helpers" banner, holds image helpers. GetImageFrameCount is one of them, and the block ends with a call to GetAnimationFrameSource using config.CurrentFrame. Nothing in it concerns request moves or size constraints. I'll rename the region and the banner to describe pendant image helpers, and change the #region and #endregion labels together so they still match.

In the Engine2 absolute stretch clamp, yMaxLen is Math.Max(8f, REST_LEN * Engine2AbsoluteStretchLimitRatio). The comment already says this is the farthest the pendant may be from the anchor. The code compares yMaxLen with the Euclidean distance and then scales both dx and dy by it to find fixedX and fixedY. It is a radius, not a Y length, so I'll call it maxDistance. I'm keeping the early return for distances at or below the limit, the 0.0001f guard against a near-zero distance, and the 8 px floor exactly as they are. Only the name changes.

The remaining items just remove noise. In GetPhysicsEngine2GravityWeight the second (float) cast on pendantIndex is redundant, because the left operand is already a float and the division promotes it anyway. The pendantIndex <= 0 guard still rules out dividing by zero, and the clamp to 0.15 to 1 stays. In the rod constraint, ropeOldX and ropeOldY are moved by the same offset as the current positions, multiplied by 1f. Dropping the multiplication gives the same values and keeps the Verlet velocity unchanged. I'm not swapping that for some other damping factor, because this is meant to be a rename and tidy-up only.

This belongs with a wider naming cleanup in the other partial files. Those include renaming DrawUnlocked to DrawRopeAndPendant, the cursor DPI variable names, the anchor coordinate-mode parameter, and pulling a magic 4 into a named constant. In this file no identifier outside its own method changes, but I still need to search for any other reference to the region name or to yMaxLen. A test should show that Engine2 positions stay the same before and after. It should use fixed inputs where the stretch clamp fires and where it doesn't, and include pendantIndex values of zero and above zero.